Some code comments point to other partial-class files by a numeric suffix, such as "Queries.17" or "ServerImport.11", and not by the real file name. A reader can't tell where the referenced method lives. The comments should name the actual file so the cross-reference can be followed.

The comment above the SearchIn helpers says the lookup returns the UUID of the first matching document, or Guid.Empty when none matches, "as VVystupGetUUIdByMrn in Queries.17". That suffix reads like an index, not a file name, so the reference can't be followed. The partial class is split across descriptively named files, and VVystupGetUUIdByMrn probably lives in Queries.GuidVyvozDovoz.cs. I still need to confirm that file name before writing it in. The same pattern turns up in the DovozStav summary in the Ncts.Klient code, which points to "ServerImport.11". That one should name ServerImport.VyvozVystupDokumenty.cs.

This is a comment-only fix, so behaviour is unchanged. SearchInTcpVBezAsync and the rest stay as they are, and there is nothing to test beyond a successful build. I'm using the full file name and not just the method name, because the file name tells the reader where to look without a search. Other numeric-suffix references may be elsewhere and are worth a grep.